The headless host can only start a run at the Startup scene, so developer-only scenes such as the Cheat menu, which no game scene loads, cannot be reached. A command-line argument should name a scene to open after start-up. Also, each fresh boot should begin signed out instead of keeping the previous run's PlayFab sign-in.

Right now Program.Main takes no arguments. It calls Host.Boot, which resets EngineHost, wires up the scene builder and loader, and loads "Startup" asynchronously. After that it just reads commands from stdin. Nothing can open a scene the game never loads by itself. The editor opens "Cheat" directly, and the host has no way to do the same. So Main will take args, and when there is at least one it will call SceneManager.LoadScene on args[0] after booting. It then runs Host.Frames(Host.FramesPerAction) so the scene is settled before the first command arrives. With no argument, behaviour stays as it is now.

Boot also runs again inside the same process, for example when tests re-boot to check that saves and options persist. PlayFab credentials probably outlive EngineHost.Reset, so a new run would look signed in already. I'll call PlayFabClientAPI.ForgetAllCredentials in Boot. Tests should check that a re-boot starts signed out and that the Cheat scene can be entered and its CheatMenuController found.